The article reader tests cover tipping, liking and collecting, but several reader behaviours have no coverage. Nothing checks that a tip leaves the automatic "我为此文打赏N红币" comment on the server. Nothing checks that the article page loads the right reader URL, that the tipper list shows each tipper's name and amount, that sharing passes the article's title and description, that the comment count is correct, or that the comment page opens for the right article. These paths should be covered so regressions in the reader screen are caught.

The existing tipping test taps SendDashangContent and then checks three things: the panel's remaining-coin label drops by 2, the author's Coins rises by 2, and the article's dashangSprite turns to "打赏灰色". It does not look at the comment that tipping is supposed to record. So I want one more assertion there. run.Server.Data.Comments should contain an entry whose ContentId is the article, whose UserId is me, and whose Content is exactly "我为此文打赏2红币". The amount is fixed at 2 in this test, so I can hardcode the text.

The rest is read-mostly, so it goes in a new fact that uses article 3001 from seeded data. I open it through the existing OpenArticle helper and assert that the WebView points at BaseUrl + "/gabitj?ad=<id>&title=1". Then I jump to the reward list with "page rewardlist". Rather than hardcoding names, I iterate over the server's Tips where Type == 1 and ContentId matches the article. For each one I check that the NameLabel shows the user's name and that num shows "已打赏" plus the coins. If the seed has no type-1 tips for 3001, that loop checks nothing at all. I should confirm the seed data includes some.

After returning through UIViewHeadImagePanel.OnReturnClickHandler, I tap share. I assert that the ShareSheet line carries the article's Description as content and its Title as title, checked separately so the attribute order doesn't matter. For comments, I tap OnPingLunClickHandler and compare commentCount with CommentsOn(1, article.Id).Count. This part runs while logged out.

Opening the comment page probably needs a session, so I log in as the first user, reopen the article, and tap OnCommentClickHandler. I only assert the URL suffix "/comm_a.html?orderid=<id>&type=1", because the prefix may not be BaseUrl. The helpers and data accessors are the ones these tests already call: UserById, CommentsOn, Tips and Login. I still need to check that each exists with that signature. No production code should change. If any assertion fails, that points to a real app bug to fix separately.